Clicking a stunt marker in time still costs a star. Once the truck gets more than 10 units past a marker, that marker counts as a missed stunt whether or not the player clicked it. A stunt performed on time should count as done, so the results panel shows the full stunt score. Only markers left unclicked should cost a star.

In StuntPointCtrl, Update checks whether the truck's x position is more than 10 units past the marker. When it is, Update calls BodyOnCollision.Instance.FailOne() and destroys the marker. Nothing looks at whether Log ran, which is the click handler that plays "stuntclick" and opens the flag. So every marker the truck drives past costs a star. The only way to keep a star today is to finish before getting more than 10 units past a marker. I'll have Log set a flag on the marker, isClick, to mark the stunt done. Update still destroys the marker once it is left behind, but calls FailOne only if the marker was never clicked. I could destroy the marker as soon as it is clicked instead. That would change how the flag opening and the marker's lifetime work, though, so a flag check is the smaller change. Clicking twice sets the same flag again, which is harmless.

The results test currently triggers Finish without driving past any marker, so it never exercises this path. I'll make it click StuntR1, StuntL2 and StuntF3 in turn and move T0(Clone) past each one before triggering Finish. It should then assert that "3/3" appears right under the STUNTS label, because a bare "3/3" could match some other value. In the race test, I'll check that Image_Star3 survives passing a clicked marker and disappears only after an unclicked one is passed.